In the single-cable list, someone can type a comma into the name or diameter cell. The list is saved as comma-separated fields, so the row's fields shift and the saved file is corrupted. Such input should be refused with a visible message, and the list should not be saved while a cell holds it.

Today dgvSingleCable_CellValidating only checks the vp column, index 6, and only while editingCell is set. The name and diameter cells take any text. The save routine calls dgvSingleCable.EndEdit() and ignores what it returns, so a value with a comma gets committed and written out. Because the comma is the field separator in the file, that row's fields come out shifted. I'll reject a comma in columns 0 and 1 inside CellValidating by setting e.Cancel and putting a message in the row's ErrorText. I'll clear that text at the start of each validation so an earlier error goes away once the value is fixed.

Cancelling is not enough on its own, because save would still go ahead. So the save routine has to check EndEdit's return value and return without writing when it is false. A test should type a comma into a name cell and trigger a save, then confirm the file is unchanged and the error text shows. Removing the comma should clear the error and let the save through.